Leave searches silently drop leave records whose LeaveName is empty in the database, even when the user leaves the name filter blank. A blank name filter should not hide any records, so every matching leave shows up. The same kind of fix is being made to other search screens.

Search builds a SQLite query whose name filter is LeaveName like '%'||@N||'%'. When LeaveName is NULL, the like test gives NULL instead of true, so the row drops out. This happens even when @N is the empty string, and the C# side already turns a null LeaveName argument into "". LeaveReason already has ifnull(LeaveReason,'') around it for exactly this reason. I'll wrap LeaveName the same way, so a blank filter matches '%%' against '' and the row stays in.

A SQL-side check like (@N='' or ...) would also work. I'm staying with ifnull because it matches the rest of this query and the sibling data-access classes being fixed alongside. A test should insert a leave with a NULL LeaveName and check that it comes back when the name filter is empty. It should also check that it is still excluded when a non-empty name is given.